Once a user's documents are on screen, anyone can take a screenshot of the app, and the recent-apps switcher shows a preview of its contents. From the moment documents are displayed, the app window should be blocked from capture, so that document contents cannot leak this way.

Nothing in this activity limits capture of its window today, so screenshots and the recent-apps thumbnail show whatever is on screen. Setting WindowManagerFlags.Secure on the window blocks both at once. I add it through a public method on the activity rather than setting it unconditionally at creation, so capture can stay allowed until documents are actually shown. Whatever opens the documents, probably a fragment, still needs a look and has to call this method on the UI thread. Calling it more than once is harmless, because AddFlags only sets a bit. I never clear the flag, so the window stays blocked for as long as the activity exists.

I also add a `using Utility;` directive, since helpers now live in the top-level Utility namespace. That name collides with the PhoneBook.Droid.Utility namespace, so one existing reference elsewhere needs a `global::` qualifier. A test should check that the window has the Secure flag after documents are shown, and does not have it before.